The Bluetooth expansion block code builds its config strings and routes macro requests using block and sub-block numbers taken from shared enum types such as BlockNumbers and SubBlockNumbers. Sibling protocol classes rely on shared enum types in the same way. Those numbers go onto the wire. We want each class to state them directly and no longer depend on the shared enums. The output must stay exactly the same: block 3 for the Bluetooth prefix, and sub-blocks 1 to 4 for level, input channel, output channel and exp.

Today the Bluetooth block writes its config prefix as the block number from BlockNumbers.TIMP017_bluetooth, a comma, the ID and a trailing comma. The macro dispatcher switches on SubBlockNumbers members for the level, input-channel, output-channel and exp sub-blocks. The output-channel class then checks the sub-block number again against the same enum member before it looks at the parameter number. So the wire format depends on whatever those enum members hold. The same dependency runs through the sibling classes, including the input and output channel types, the Telco RxALC element and the GPIO locate block. Those are changing alongside this one, and I will move the rest consistently.

I am writing the numbers inline: 3 for the Bluetooth block, and 1, 2, 3 and 4 for level, input channel, output channel and exp. A thinner wrapper around the enums would keep the dependency this task is meant to drop. The main risk is picking a value that differs from what the enum gives now. I will check each literal against the current enum definitions before I switch over.

Two spots must stay in step. The output-channel case label and the sub-block test inside TIMP017Bluetooth_Exp_TxOUTPUT_CHANNEL both have to read 3. If they disagree, the call still reaches the class but it returns an empty macro. These numbering spaces are probably separate. The output-channel SubBlockType in the other class becomes 4, while the Bluetooth output-channel sub-block number here is 3, so I must not unify them. The parameter-number enum used in the output-channel check stays as it is. Tests should pin down the config prefix "3,<ID>," and the dispatch for sub-blocks 1 to 4. They should also check that an unknown sub-block number still leaves the macro string empty.